The default tag lists for the cmmc, cutc and ctc settings are written out in full twice each inside the settings initialisation: once when writing to the INI file and again when assigning the field. The tests copy the cmmc list by hand as well. These defaults should be defined in one place that both the initialisation and the tests use. Otherwise a later edit to any list can leave the copies out of step.

Right now initSetting reads cmmc, cutc and ctc from NumTagSection. When a value is null or empty, it writes a hard-coded semicolon-separated list back with IniWriteValue and assigns the same literal to the field. Each literal therefore appears twice in this block. The test for initSetting also holds its own const copy of the cmmc list. If someone changes one copy and not the others, the INI file and the in-memory value disagree, or the test checks against a stale list. I plan to add public defaultCmmc, defaultCutc and defaultCtc members on DataMoudle. Both the write and the assignment will use them, and the test will read DataMoudle.defaultCmmc instead of its own copy. I'm not keeping the literals inline with a comment, because that doesn't stop them drifting apart.

Behaviour should stay the same. The fallback still fires only when the read value is null or has zero length, and the value written and stored is the same string as before. The new members need to be public because the test reads them. They should be static or const, since initSetting and the fields are used statically. The test still asserts cmmc, outPath and pathChangeChek after initSetting and should pass unchanged. It would also be worth pinning cutc and ctc to their defaults in a test.